ScreenFxModel.BreathRate now takes two more inputs besides exhaustion, so BreathVapour's breath-cycle code no longer builds. The visible breath puffs should keep pacing themselves from stamina exhaustion exactly as they do today, matching the screen's breathing at rest.

BreathVapour advances `_phase` each frame by dt times `ScreenFxModel.BreathRate(exhaustion)` over 60, since the rate is per minute. It wraps the result with PosMod to 0..1 and feeds it to ExhaleProgress. Exhaustion comes from the stamina ratio, and Max(…, 1) guards against zero capacity. BreathRate now wants two further floats. I have not settled what those inputs mean for this node, and wiring them up would need sources that BreathVapour does not yet read.

The smallest fix is to pass 0f for both, so the vapour depends only on exhaustion. I still need to check in ScreenFxModel that zero is the neutral value that leaves the rate unchanged. If it is not, the puff timing shifts without anyone noticing. A test should pin down that BreathRate(e, 0, 0) equals the old single-argument result across the exhaustion range. Other callers of BreathRate probably need the same update.